Several test classes each carry their own copy of the code that creates an employee directly in the database, with a random name and number, the default department and city, and an Assert that the insert worked. Signing a browser in is copied around in the same way. The duplication should go, so that employee setup and sign-in are written once and shared by all the tests.

This test builds three employees inline. Each gets a name of "DT" plus eight hex characters of a new Guid, a random Number, Oids.idDepartment, Oids.idCity and Enable true. It then calls db.AddEmployeeDto on each and asserts the result. The other test classes repeat the same pattern and differ only in the name prefix and, in the employee-list test, an enable flag. I will point all of them at one shared MovementPanelsTests.NewEmployee. That helper takes an optional enable argument and performs the insert-and-assert itself, so here the Select only needs to call it, and the separate ForEach goes away.

The document-type name is built from employees[0].Name, so it only needs the helper to return a unique name. The exact prefix does not matter. The Assert on the insert still has to happen inside the helper so that a failed insert still fails the test. The other classes change with this one: their private NewEmployee copies go, along with a duplicate Admin/SignIn, in favour of portal.SignedIn. The tests still assert that each ticked employee has the document type.